When I create a new track, car list or driver list and type an existing name without its ending (for example "Standardstrecke" rather than "Standardstrecke.str"), the file dialog does not warn that the name already exists. It accepts the name and the existing file can be overwritten. The dialog should spot such duplicates whether or not the ending is typed, and refuse them with the usual "existiert bereits" message.

Right now, when vorhanden_prüfen is set, the duplicate check in dlg_Dateien_IO runs first. It compares the raw txt_Dateiname.Text against each entry of lst_Dateinamen. The list holds full names with endings, while the code further down completes the typed name, probably by adding the ending from the pattern, into IO_Filename and Filename. So "Standardstrecke" never matches "Standardstrecke.str". Option Compare Text only ignores case; it does not ignore the ending. I'll move the check after the name is completed and checked for validity, and compare Filename against the list entries. The duplicate test then uses the same name that will actually be written. Reusing that completed name is better than stripping endings from the list entries, because the ending rules already live in one place. Invalid names are also now rejected before the duplicate check runs. The message still quotes what the user typed, which reads naturally.

One edge case needs a look: when the pattern has no dot, the typed text stays as it is. I have to confirm that Filename is still set on that path so the comparison doesn't run against an empty or stale value. A test should try to create a new track, car list and driver list using the existing names without endings. Each should get "existiert bereits", and the current-file labels should stay at Standardstrecke.str, Standarddatenbank.fzl and Fahrerliste.lst.